The check for whether a terminal has a physical terminal associated with it cannot be narrowed. Some callers need to leave out a particular entry or restrict the search. The expansion drawing, which picks the video-sensor or plain sensor icon from this check, must keep behaving exactly as it does today.

In the paint code for the expansion, general.EsisteTerminaleFisicoAssociato(_ram, indice) is called in two places. It does so for the even row (Y offset +5) and for the odd row (Y offset +37). When the check is true it draws pbVideoSensore, otherwise the plain sensor image. I am extending that helper with a third argument, probably an index or selector that narrows which associations count. That breaks the two-argument calls here, and likely in other files too, which I still need to look through.

I could add an overload that keeps the two-argument form. I prefer one signature, so every caller states explicitly whether it wants narrowing. For the drawing code I want no narrowing, so I pass -1 as the "no restriction" value. The helper must treat -1 that way and never as a real index. A test should confirm two things in both rows. A terminal with an associated physical terminal still gets the video-sensor icon, and one without still gets the plain sensor icon.